The Allocator 5 wizard no longer builds against the current analysis library. The library renamed the members of the enumerations this code relies on: component types, formula execution conditions, error levels and range types. The wizard's component-deletion logic, summary-indicator creation and growth-assumption creation still use the old names. The wizard should build again and keep its behaviour. It must create summary indicators with the right recalculation conditions, report failures at a suitable level, create the growth assumption as a continuous range, and find and delete its own attributes, indicators, assumptions and categories as it does today.

This part of the wizard does three jobs. It builds summary indicators for the allocation layer, and when it creates a new one it sets FormulaConditions to a combination of flags. The comment above that call says the combination means "recalculate only when the active layer, map or aggregation level in their formula changes." It also creates the growth assumption with a continuous range. Finally it collects and deletes existing allocator components, keyed in _existingCompNames by ecv_ComponentType and dispatched on compo.ComponentType. All of these refer to enumeration members by names the library no longer has, such as ecv_ComponentAttribute, ecv_TraceError and ecv_Continuous, so the file does not compile.

The fix is a mechanical move to the library's new member names. Attribute, Indicator, Assumption and Category replace the component types. Continuous replaces the range type. For the error level on the two Allocator5Exception throws in the indicator-creation paths, I use Debug. Those throws used the trace-level member, and Debug is the nearest new equivalent. It is a different level from the Critical used for attribute and indicator failures elsewhere in the wizard. I keep that difference because the trace-level choice was deliberate here, and raising it would change how these failures are logged.

The formula condition needs the most care. The library now offers Automatic, Forced, FormulaChanged and AlwaysExecute, and other parts of the wizard already use Automatic, AlwaysExecute and FormulaChanged. The layer, map and aggregation-level conditions have no one-to-one successors under those names, so I combine Automatic, Forced and FormulaChanged. One caveat matters here. Elsewhere the wizard treats an indicator whose FormulaConditions equals exactly Automatic as "auto-update on". A combined value will not match that test, which fits these summary indicators not being the total-amount indicator. Still, I need to check in the library that this combination gives the recalculation behaviour the comment describes. If it does not, the comment or the choice of flags has to change.

The dictionary keys must line up with the code that fills _existingCompNames. That code now stores names under ecv_ComponentType.Attribute, Indicator and Assumption. If this file used different members, every ContainsKey check would fail quietly and nothing would be deleted or kept, with no compile error to show it. Using the same members on both sides is what keeps deletion working. The category-recovery branch also relies on these keys. That is the branch that scans existing attributes for a category starting with "Allocator 5_", compared case-insensitively. The partial-delete branch, which keeps whatever the current settings still use, depends on them too.

While I am in the file, I change the two throwaway reads of Formula to use var. I keep the reads themselves: they come right after SetFormulaString and probably make the library parse or build the formula. Removing them could change behaviour, and that is not the goal here. The other wizard files also need the same renames for field types, the ProgressMonitor namespace and their own error levels. The whole project only builds once all of them are converted, and the remaining files still need a look for leftover old names.

A test should build a layer with allocator attributes, summary indicators, the assumption and the category, then run a full delete and check that all four kinds are gone. A partial delete should keep the current-layer assumption and any indicators named in the summary settings. A second test should check that a newly created summary indicator has the expected FormulaConditions value and zero decimals. A third should check that a new assumption has a continuous range starting at 0.